The shortcut panel under Game.GameBundle.UI.Shortcut no longer fits the project's namespace layout. The shared service layer and the reusable UI components now live in top-level Service and Components namespaces, and the newer panels already import them that way. This file still imports Game.Service and spells out Game.GameBundle.Components for its button and hold components, so it is probably out of step with the rest of the UI, or will not build at all. It also carries imports it does not appear to need. The panel should compile against the new layout and behave exactly as it does now.

Right now the panel imports Game.Service and several GameBundle namespaces: Model, Factory and Manager. In its setup code it attaches components by fully qualified name. It adds Game.GameBundle.Components.ButtonComponent to the main action, dash, jump and rotate buttons. It also adds Game.GameBundle.Components.HoldComponent twice to the main action button. One hold component carries the hold listener, which dispatches EVENT_AUTO_ATTACK and repeats on mHoldTime. The other carries the release listener, which dispatches EVENT_ATTACK_BUTTON_RELEASE and clears IsPressAttack and IsHold. The newer ResendEmailPanel and RegisterPanel open with `using Service;` and `using Components;`, which tells me those namespaces sit at the top level now. The old qualified paths are probably what breaks here.

The fix is to switch the import to Service and shorten the component references to Components.ButtonComponent and Components.HoldComponent. I could add a `using Components;` and drop the prefix completely, but keeping the `Components.` qualifier makes the origin clear next to Unity types. I need to be careful about how C# resolves that name from inside Game.GameBundle.UI.Shortcut. It checks the enclosing namespaces first, so if a Game.GameBundle.Components namespace still exists anywhere, the short name binds there and not to the top-level one. I should confirm that nothing still declares the old namespace. I'm also dropping the Model, Factory and Manager imports. As far as I can tell this file doesn't use anything from them, and the compiler will tell me if I'm wrong. The Controller, DataModel and BaseUI imports stay.

Nothing about behaviour should change. Both HoldComponent additions stay as they are, so the hold and release listeners still sit on separate component instances, just as before. The event ids, IsPressAttack and IsHold handling are untouched. Any other file that still imports Game.Service or the old component path needs the same treatment. To check the result, I want a clean build. Then holding the main action button should fire auto-attack at once and again on each hold interval, and releasing it should dispatch the release event.